The theory test that checks each core registrar's listener is found by the session's resolver is order-dependent. Another test in the same class runs AssemblyRegistration with only the DocumentEventListenerRegistrar and leaves the scan cache file behind. When the resolver test runs afterwards, it reads that stale, single-registrar cache instead of scanning, so registrars other than the document one can fail to resolve their listener. The resolver test should always start from a clean first start, so its result does not depend on which tests ran before it.

Today TheResolverTheSessionStartsFindsTheCoresListenerAndItHandsItsHandler calls ListenerResolverFactory.GetResolver().Initialize() straight away. The cache test further down builds an AssemblyRegistration by reflection with a single DocumentEventListenerRegistrar and leaves the cache file at the path in the static _file field. AssemblyRegistration reads the registrars' types from that file on every start after the first instead of scanning. So if the cache test runs first, the resolver test probably starts from a cache that only describes the document registrar. Rows like AdminEventListenerRegistrar then have nothing to look up. The test passes or fails depending on execution order.

The fix is to make the resolver test delete the cache before initializing, so each run is a real first start with a full scan. I could instead have the cache test clean up after itself. But any other test that scans with a partial set of registrars would bring the problem back. Having the test that needs a fresh scan guarantee one is more robust. I'll add a short comment saying why the delete is there.

Both tests now need the cache path. Right now the cache test resolves the AssemblyRegistration type and reads its _file field into locals. I'll lift both to private static readonly fields, Registration and CacheFile, next to Core. The cache test can then use them for its delete, its existence check and its last-write-time comparisons. It also uses Registration in the Activator.CreateInstance call. Reading _file once in a static initializer is fine as long as the path is fixed when the type loads. That seems to be the case given it's a static field the test already read. The type lookup passes true for throwOnError, so a renamed type fails loudly in the static constructor rather than with a null.

Edge cases: File.Delete does nothing when the file is absent, so the first run is safe. Running test classes in parallel could still race on the shared file. Within this class, xUnit runs tests sequentially, which is what matters here. What should hold afterwards is that every theory row resolves its listener whatever the order. The cache test keeps checking that a second start doesn't rewrite the file.